The example program calls the login and enquiry requests and waits on them, but never shows what came back. A failed request, such as the local service being down, is silently swallowed. The example should print each call's outcome message so a user can see whether it worked.

Right now `Test.Login` and `Test.SendEnquiry` are plain `Task` methods, and the example just calls `.Wait()` on them. `SendEnquiry` parses the body into a `Response` with `Msg` and `Status` and then discards it. `Login` only reads cookies and returns. On an `HttpRequestException`, both return nothing. So the example cannot report anything. The fix is to have both methods return `Task<Response>`. Login will read the body the same way the enquiry does. In the `HttpRequestException` catch, each method returns a `Response` with Status "Error" and the exception message, so the caller always gets something to print.

In the example I swap `.Wait()` for `.Result.Msg` and print it next to a "Login:" or "Enquiry:" label, matching the existing registration SMS line. Other exception types still propagate, and `.Result` will wrap them. The login body is assumed to be JSON shaped like `Response`, which probably needs checking against the service. A test should pin down the error `Response` returned when the service is unreachable.